The barcode length validation in the TELRIVIA.MLV5 namespace compares each barcode's CheckDigitType against EnumCheckDigitType.NONE. That check sits in the EAN-13, EAN-8, even-length, variable-length and UPC-A branches. The check-digit type enum is now defined in the shared TELRIVIA.MLV5 enum definitions, and its "no check digit" member is spelled None, in line with the project's other enums. The validation must build against that definition and keep its current behaviour. Length rules must not change: when a check digit is configured and the user is in edit mode, the typed length is still one less.

Each barcode branch in this validator follows the same pattern. It starts from the symbology's nominal length, for example 13 for EAN-13, 8 for EAN-8, 12 for UPC-A, or the 11-to-13 range for the printer UPC-A case. It then tests whether barcode.CheckDigitType differs from the "no check digit" value. If so, and bIsEditMode is true, the expected typed length drops by one, because the check digit is appended later. The even-length and min/max-length branches use the same test. Today every one of those tests names EnumCheckDigitType.NONE.

EnumCheckDigitType is now declared in the TELRIVIA.MLV5 namespace. Its first member is None = 0, followed by JAN_EAN_MOD10, JAN_EAN_MOD11, UPC_E_MOD10, the NW-7 variants, CODE39_MOD43, CODE128, QRParity and CUSTOM. It has no member named NONE, so the existing comparisons will not compile. Neighbouring enums follow the same convention: EnumSpecialTypeAI.None, EnumAlignmentEdit.None and EnumCommaEdit.None. In the printing code, the start-code comparison moves from EnumNStartCodeCharset to EnumCharSet.None. I could add an alias member called NONE to the enum, but that would leave two names for one value and go against that convention. Renaming the references here is the cleaner choice.

The fix is a straight substitution of None for NONE at the six comparison sites in this file. I leave the conditions, the edit-mode branches and the length constants as they are. Because None is 0, any persisted or default value that previously meant "no check digit" probably still maps to the same member. I should still confirm the old enum also had NONE at zero, though I expect it did. Other files that reference EnumCheckDigitType.NONE need the same rename. I should search the whole project for them, since the compiler will only report them one project at a time.

Tests should cover both sides of each rule, with a check digit type of None and with a real type such as JAN_EAN_MOD10, in and out of edit mode. Expected lengths: EAN-13 gives 13, or 12 when editing with a check digit. EAN-8 gives 8, or 7. UPC-A gives 12, or 11. The printer UPC-A range of 11 to 13 becomes 10 to 12. These confirm the rename changes nothing in behaviour.